The report's filter for this field never takes effect. The value the user enters in the filter panel is ignored, and the clause is built from the wrong filter entry, so the results come back unfiltered. The user's selection should restrict the rows returned, in both the numeric and the quoted-text cases.

Right now the clause builder looks up the filter value with mySflt[strWhere]. strWhere is the SQL column expression that goes into the " and ... in (...) " clause, not the key the filter panel stores the user's entry under. So the lookup misses or picks up an empty Value1, IsNullOrEmpty holds, and sRe is left without the condition. The panel probably keys this field by strInvCode. I'll change only the lookup key to strInvCode and keep strWhere as the column name in the generated SQL. That keeps the column and the filter key as two separate ideas, which is better than renaming the column to match the key.

Cases 0 and 1 and cases 2 and 3 both need the fix. The 2 and 3 branch still has to pass the value through EscapeQuotes. Since strInvCode is new here, other files probably need to define it or pass it in, and that needs a look. A test should set a value under the strInvCode key and check that sRe contains "strWhere in (...)" with that value. A second check should confirm that an empty value still adds no clause.